Two problems with item fore colours. A bar loaded from saved XML loses the link between its items and the bar's ItemForeColor: an item saved in the default item colour keeps that colour after ItemForeColor changes instead of following it. Also, a Group built on its own, not yet on a bar, fails when its items' ForeColor is checked for serialization or reset, which breaks designer recreation of such a group. Both should behave like a group on a bar.

When an item element has no foreColor attribute, the loading code turns parent.ItemForeColor into an ARGB string and back through Color.FromArgb. The ARGB value survives, but a Color made that way does not compare equal to a named or system colour with the same value. Whatever lets items keep following the bar's item colour, probably an equality check against the old colour when ItemForeColor is set, then no longer matches. The comment also names disabledBackColor as the default. That field is what ShouldSerializeForeColor compares against, and it is probably what backs ItemForeColor, so I'll describe the default as ItemForeColor. The fix is to read the attribute as a string, reusing itemString, and to assign parent.ItemForeColor itself when the string is empty. A value that is present is still parsed as before. A test should load a bar, set ItemForeColor to Color.Red, and expect the item's ForeColor to equal Color.Red.

On the Item side, ResetForeColor and ShouldSerializeForeColor only check that parent, the group, is not null. They then go to parent.Parent.disabledBackColor, which throws for a group that is not on a bar. I'll also require parent.Parent to be non-null. Without a bar there is no default, so serialization keeps returning true and reset does nothing, and I'll adjust that comment to match. A test should recreate a free-standing group with items, such as Mail(), through the designer path and compare it with the original.